The EC7 controls read and write their scaled values (ex1, l1, r1, isCircCol, plus b1, ey, OffsetX and OffsetY in sibling controls) on the data model through dynamic casts. As a result, a misspelled or missing member, or a wrong type, only shows up as a runtime binder exception, the compiler checks nothing, and every access goes through the runtime binder. The wanted outcome is ordinary statically typed access to these data members, so that mistakes are caught at build time. Behaviour must not change: scaling, the order of reading the old value and the hook calls stay as they are.

Today each property-changed handler in this control, except isCircCol's, which copies the flag unscaled, scales the incoming value with base.ScaleValue and reads the old value through ((dynamic)data).ex1 (and likewise l1, r1, isCircCol). It then writes the new value the same way and calls the matching OnXChanged(oldValue, newValue) hook. UpdateScaledData does the same for ex1 and l1 after calling the base version. Because every access goes through dynamic, a wrong member name or type fails only at run time. The sibling base control even notes that the dynamic access fails at run time if data lacks the member.

I want to drop the dynamic casts and access data.ex1, data.l1, data.r1 and data.isCircCol directly. This only compiles if data's declared type exposes these members with matching types (double for the numeric ones, bool for isCircCol). I still need to check what data is declared as in the base class and in this subclass. If it is a general base type, it probably needs narrowing, or the model class needs those members. The same edit belongs in the sibling controls for b1, ey, OffsetX and OffsetY, so all of them compile against typed models together. The alternative would be a reflection or dictionary lookup. That would keep the same run-time fragility and gain nothing.

The order of operations has to stay fixed: read the old scaled value before the write, then call the hook with scaled values in model units. isCircCol is still copied unscaled. The doc comment that mentions ((dynamic)data).ex1 should just say data.ex1. Tests should check three things. Setting ex1, l1 or r1 stores the scaled value and passes the previous scaled value to the hook. Toggling isCircCol passes the old and new flag. Changing the scale refreshes ex1 and l1 in data.